When the Monster Mini booster is triggered again while it is already running, the wheel mass saved for restoring afterwards gets replaced by the temporary boosted mass. The speed, grip and suspension boosts also get applied again. When the boost ends, the wheels then stay heavy instead of returning to normal. Re-triggering should only refresh the extension, and the vehicle should end up exactly as it was before the first activation.

Each call to Activate turns on speed, grip and suspension through the SetMonster*Active(true) calls, saves m_initialWheelMass from BackWheelRigidBody.mass, and then sets both wheel masses to m_extendWheelMass. On the first call this works. On a second call while m_isActive is still true, the back wheel already has m_extendWheelMass, so the saved value is the boosted mass and the restore can never return the real one. The speed, grip and suspension activators also run a second time. If any of them save their own baseline or stack their effect, the same problem probably happens there, and that still needs a look.

My plan is to record l_wasActive before setting m_isActive, and to run the activators and save the mass only when the booster was inactive. The lerp restart, the target scale and the assignment of the extended mass still run on every call, so a re-trigger refreshes the extension. I also clear m_isRetracting so that a re-trigger during retraction extends the wheels again instead of fighting the retract lerp. I'll reword the comment about recording the mass to say it happens only from the inactive state. A test should activate twice, deactivate, and check that the wheel mass matches the value from before the first activation.